In the reconnect prompt shown after a communication error with the TM range, the callback parameter is named `disconnect`, but it holds the dialog's result, and `Cancel` means "try again". The name misleads anyone reading the branches, so it should be renamed for clarity.

In `AskUserToReconnect`, `_userInteraction.Confirm` is given `Strings.CommunicationErrorTMRange` and a callback whose single parameter is called `disconnect`. That parameter is compared against `UserInteractionResultType.Ok` to disconnect and `UserInteractionResultType.Cancel` to retry. A line like "disconnect == Cancel" reads as nonsense. It suggests the value is a yes/no flag for disconnecting when it is really the button the user pressed. The comment above already explains that Ok means disconnect and Cancel means try again. Any other result only closes the dialog and leaves the guard flag set.

The fix is purely a rename of the lambda parameter to something neutral like `dialogResult`, inside this callback only. I'm not touching the branch logic, the logging, or the handling of `_isAskUserToReconnectRunning`, since changing behaviour isn't the aim. I'm also not restructuring this into a switch. Nothing outside the lambda references the name, so nothing else needs to change. No new test is needed beyond confirming the existing Ok and Cancel paths behave as before.